When an administrator creates or edits an organization other than the one they are logged in to, the per-organization setup lands in the wrong place. The Parts (and its Koyu subfolder), PatternSTD, rule, html and js folders, the FGF files and the auto-generated edit input form are all built for the administrator's own organization ID, not for the organization being saved. The edit screen also loads the administrator's own organization record instead of the chosen one. As a result, the target organization ends up missing its folders and forms. Setup should always follow the organization being worked on.

Today set_OGMProc builds every per-organization path as the base path plus a fixed subfolder plus _dc_loginOGM(OGM.sOrgaID). It checks each path with isInsideFolder and creates it with clsCommon.createFolder. It then calls create_FGF with the same ID. create_EditForm also passes _dc_loginOGM(OGM.sOrgaID) to clsMakeEditInputForm. _dc_loginOGM holds the organization data of whoever is logged in. So all of this work is tied to the operator's organization, not to the record on the page.

That is the cause. As long as people only touch their own organization, the two IDs match and nothing looks wrong. Once an administrator registers or edits a different organization, the folders and the form are created, or recreated, under the administrator's ID. The target organization gets nothing. The edit screen has the same flaw: in edit mode it adds _dc_loginOGM(OGM.sOrgaID) to the where-clause dictionary, so it selects the logged-in organization's row.

The page object already carries the organization being handled. Elsewhere the code reads values with Me("SearchOrgaID") and passes that to setOrgaID, so Me(OGM.sOrgaID) is probably the right source for the target organization. I will switch every one of these call sites to Me(OGM.sOrgaID): the six folder paths, the create_FGF call, the clsMakeEditInputForm constructor, and the edit-mode lookup in OGM_Edit. One other option is to overwrite _dc_loginOGM with the target ID before doing the work. I reject that because it would corrupt the login context for the rest of the request. Mixing the two sources is also not acceptable: a folder set split between two organizations is worse than the current bug.

Edge cases need checking. In new mode OGM_Edit stores "0" as the organization ID. I have to confirm that by the time set_OGMProc runs, Me(OGM.sOrgaID) holds the real new ID and not "0" or an empty string. Otherwise folders would be made under "0", or directly under the base subfolder. The isInsideFolder check still compares each constructed path against its base folder. I should confirm how it treats a path that ends up equal to the base folder when the value is empty. The Koyu subfolder must keep nesting under the same organization folder as its parent Parts folder.

Some screen fixes travel with this. In OGM_Edit, %FIRSTPREVIEW% is now replaced with firstPreview, and %passtype_estr% is set to an empty string when the flag is not "1". In OGM_Delete, %CS%, %CE%, %New_S% and %New_E% are now set to empty strings at init. I should also search the project for other places that still read _dc_loginOGM(OGM.sOrgaID) while they mean the organization being edited.

A test should log in as an administrator of one organization and create a second organization. It should then confirm the following exist under the second organization's ID: Parts with its Koyu subfolder, PatternSTD, rule, html and js, plus its FGF files and generated input form. It should also confirm that the administrator's own folders are untouched. A second case should open an existing different organization in edit mode and check that the screen shows that organization's data and not the operator's.